The retail app's Android code has many casts that do nothing: a value cast to the type it already has, an `as` cast on a result that is already that type, a detour through `object` just to call `ToString()`, and a view cast to a base class only to read a property it already has. They hide the real types, trigger IDE and analyzer warnings, and make reviewers wonder whether a conversion matters. The labelless-return process screen and several other screens should read plainly, with the same behaviour as before.

In the labelless-return process fragment there are three kinds of redundant cast. The scan button handler takes `Activity as HomeActivity` and then casts that again to `HomeActivity` before calling `HandleDecodeData`. The submission continuation reads `x.Result as AccessPointService.LabellessReturnResp`. Two places call `ToString()` on `PaymentReqdCurrency` by first casting it to `object`. None of these changes a type or a value. They only add noise and draw analyzer warnings.

The `as` on `x.Result` is the one I need to check before I drop it. If the task that `x` continues is typed to return `LabellessReturnResp`, the `as` is a no-op. Without it, `oLabellessReturnResp` keeps that same static type, so `IsSuccessResponse` and the assignment to `mProcessData.mBaseResponse` still compile against it. If the task were typed to a base response instead, dropping the `as` would change the variable's type and the compiler would flag the member access. The signature of the service call is probably the specific response type, and the build will confirm it. The `x.IsFaulted ? null : ...` guard stays as it is, so a faulted submission still ends in the null branch.

For `PaymentReqdCurrency`, the code compares it with `null` and, in another place, concatenates it directly into the payment-required text. So it is probably a string, or at least a reference type, and the `object` cast adds nothing. The null check on both sides of the ternary is unchanged, so the fallback to `EUR_Currency_List_Code` still applies when the currency is missing. The double cast on the activity behaves the same way as the single `as`. If the fragment is hosted by something other than `HomeActivity`, both forms give null and the call fails in the same way. I am not trying to change that here.

I could suppress the warnings instead, or leave the casts and add comments. That keeps the misleading intent in the code, so simply deleting the casts is better. The same cleanup is needed in other files and I do it there too. The scan activity casts `scanView` to `ScanView` before calling `DisplayPkgRefPopUp_DimensionTrackingNumber`, `DisplayPkgRefPopUp_PPATN` and `OnFailure`, and I need to confirm `scanView` is already declared with a type that exposes those methods. The navigation menu casts `ActionView` to `View`. The message detail casts `Subject` to `object`. The receipt screen casts a `CustomRadioButton` to `RadioButton` just to read `Checked`, which the subclass inherits. Other files probably have the same patterns and get the same treatment.

There are edge cases to keep in view, but none of them changes. The currency line near the amount formatting dereferences `mLabellessReturnDtls` without the null check that the amount line uses. I leave that expression's structure as it is and only remove the cast. The nested ternary that picks the received currency first, then the required currency, then EUR keeps the same order.

Since the behaviour should be identical, the main check is that the solution builds with the redundant-cast diagnostics gone and no new errors. The error would show up where `x.Result` or `scanView` turns out not to be the type I expect. A test on the labelless-return flow should pin down three things. A successful submission still stores the response in `mBaseResponse`. A faulted one still goes down the failure path. The payment fields show the returned currency, or the EUR fallback when the currency is null. On the receipt screen, Done is enabled when the default radio button is checked.